Several things in the game HUD are wrong. Selecting a unit never shows the selected-unit options panel, so its buttons, such as select-similar and the stance toggles, cannot be reached. When that panel fills its stance toggles, it sends a stance change for the stance the unit already has. The ship progress bar fills up at the halfway point of each day or night period instead of at its end. The third-person thumbstick shows on mobile devices as well. All four should match what the player is actually doing and seeing.

Right now `ShowSelectedUnitOptions` computes `isSelectedEntityMassSelectable` and then ignores it. It sets `showSelectedUnitOptions` to a hard false, so `selectedUnitOptions` is always inactive and the branch that fills it never runs. The fix is to make the flag depend on both the `show` argument and mass-selectability. I also switch the second argument of `IsEntityMassSelectable` from false to true. I still need to check in the selection manager exactly what that parameter controls, and confirm that true gives the set of entities the panel should appear for.

Once the panel can appear, the stance code becomes a live problem. Assigning `isOn` on `toggleStanceAggressive`, `toggleStanceStandGround` and `toggleStanceFollow` raises `onValueChanged`. The existing comment says so, and it notes that the toggle turning on then sends a stance request for the stance the entity already has. One option is to detach and reattach the listeners around the assignments. Another is to use a set-without-notify call, if the UI version in use has one. I prefer a private boolean on the controller, set just before the three assignments and cleared just after. `SendStanceChangedEvent` then checks it next to the `EntityUtils.IsValid` check. This keeps the listener wiring unchanged and puts the rule in the one place every handler goes through. The assignments run synchronously, so the flag cannot leak to a real click. Still, it must be cleared on every path after the assignments, and here the code simply falls through.

The ship progress bar divides elapsed by total, with a guard so a zero total does not divide by zero. It then doubles the result before `Mathf.Clamp01`, so by the comment's own example the bar is full from 60 s onward in a 120 s period. Nothing suggests that is wanted. Dropping the doubling and the comment that explains it gives a bar that tracks the real fraction of the period. The clamp stays in place to cover any overshoot of elapsed past total.

For the thumbstick, `onMobile` is hard-coded to false. The call to `Utils.IsEditorOrNonMobilePlatform()` sits on its own line and its result is thrown away. Assigning the negation of that call to `onMobile` restores the intent of the `thumbstickContainer.SetActive` expression. In editor and on desktop, the thumbstick still shows in third-person view; on mobile it is hidden.

Tests should pin each behaviour. The select-similar test should click the on-screen SelectSimilar button instead of sending `UIHUDSelectSimilarUnitsButtonClicked` directly, which proves the panel is really visible after a tap. A stance test should check that selecting a unit sends no stance change event by itself, while clicking a different toggle still sends one. For progress, a test should sample the day/night manager's elapsed-over-total ratio across a period and see it get close to 1. That shows the period runs to its full length, which the undoubled bar now reflects.